When an entity is copied from a data source, the copy loop asks the source for its owner again for every entity-valued property it meets. The owner lookup should happen once per copy, with the skip-the-owner behaviour unchanged, so copying objects with many references stays cheap.

The copy routine walks every property of the source. For each writable property whose value is a CustomEFObject, it calls aDataSource.GetOwner() and compares the result by reference. If the value is the owner, it skips that property, because the list holding the copy sets the owner itself. Because GetOwner() runs inside the loop, it is evaluated once per entity-valued property. That is wasted work and may cost more than a field read; I would still need to check what GetOwner does. The owner cannot change while the copy runs, at least judging from this routine.

I read it once into lSourceOwner before notificationsLocked is set and the try block starts. The loop then compares against that local. I move the explanatory comment to sit with the local. If the owner is null, ReferenceEquals only matches a null value, and null values never reach this branch anyway. A test should confirm that a property pointing at the source's owner is still not copied, while other entity references still are.